When the Options window saves settings and the configuration file cannot be written, the failure is not handled well. The user should get a clear message that the configuration file failed to save, and the Options window should stay open so their edits are not lost. A regression test should cover this, confirming the message text and that Options can still be used afterwards.

The `Press` helper in the tests finds the `MessageBoxForm` nested in `MessageBox` and clicks the button whose text matches. It never checks what the box says, so it cannot tell a save-failure box from any other. I plan to give it an optional `message` argument. When one is passed, it asserts that the box's private `msgbox_text` contains that text before clicking. Callers that pass nothing keep working as before. To force the write to fail without touching file permissions, I first keep the bytes of `xbotconfig.xml` from right after `config.Save()`. Inside the Options step I then delete the file, create a directory with the same name, and click `btnSave`.

The test should pin down three things. The box reads "Failed to save the configuration file.". Pressing OK returns to an Options window that is still open. The log `FileStream` on the main form is the same object afterwards. Before clicking `btnCancel`, the test removes the directory and writes the saved bytes back. The close path loads and saves the config again to store `LastOptionTab`, and that save is now wrapped to show `ex.Message` rather than throw, so a leftover directory could raise an extra box. The `btnSave` handler, or `XbotConfig.Save` itself, still needs to catch the write error, show that exact text and skip closing. I still need to check which of the two owns the message.